The helpers that allocate and free native memory, and those that create, wait on and release mutexes, have short names that say nothing about what they do (cri, crz, crh, crj, crc). Tests and library code that build native structures are therefore hard to read and review. The `crh` name is worse, since several unrelated overloads share it. These helpers should have names that state their purpose, and every caller should use them. Behaviour must not change, so the existing tests should keep passing as they do today.

In the timestamp tests, each native buffer comes from `Module1.cri(n)`, cast to whatever pointer the test needs. That covers the options bytes, the time base ints, the state and pattern arrays for field and frame times, and the 16-byte clock block. Elsewhere, `crz` frees those blocks, for example in the audio deque teardown and the notification test. The mutex tests use `crh(0, 0, 0)`, `crj` and `crc`. Nothing in the names tells a reader that this is allocation, freeing, mutex creation, waiting or release, so every test that lays out a native struct starts with a puzzle.

I want to rename the helpers at their source rather than add readable wrappers inside the test project. The library's own callers, such as `createAudioDeque` and `huge_AudioDeque_init`, use the same calls. A wrapper would leave the opaque names in production code and give the same operation two spellings. `cri` becomes the allocator name and `crz` becomes the free name. The mutex trio takes the familiar Win32 names.

The tricky part is `crh`, because it is overloaded. In this file it also takes `(tq*, long*, long*)` for the frame clock's start and stop times. The decoder setup tests call a long-argument `crh` too. Only the three-int mutex overload is the one to rename. I leave the other `crh` calls alone, because renaming them all would be wrong and their meaning still needs a closer look. After the rename, I need to check that every remaining `crh` call still resolves to the intended overload. No new test is needed: the current assertions on timestamps, the clock and mutex hand-off already pin the behaviour, and they should pass unchanged.